The TCP listener service builds its threads with wordy explicit delegate wrappers and uses the `Object` type alias where the rest of the codebase uses C# keyword style. This should be tidied into idiomatic, consistent C# without any change in behaviour, so the code is easier to read and maintain.

Right now the constructor creates `_listenerThread` by wrapping `Listen` in `new ThreadStart(...)`. The accept loop does the same for each client, wrapping `HandleClient` in `new ParameterizedThreadStart(...)` before starting it with the accepted `TcpClient`. Both wrappers are redundant, because method group conversion infers the delegate type. `Listen` takes no parameters, so it binds to `ThreadStart`. `HandleClient` takes a single object, so it binds to `ParameterizedThreadStart`. Passing the method groups straight to the `Thread` constructor gives the same delegates, with `IsBackground` still set to true and `Start(clientHandler)` unchanged.

For `HandleClient`, I'm changing the parameter type from `Object` to the `object` keyword, which is the same type. Its signature has to stay exactly one object parameter, otherwise the conversion becomes ambiguous or fails. Behaviour is unchanged, so a build plus a quick check that a client connection still reaches `HandleClient` is enough.